In the POS search-condition rows, choosing department name or department ID in one row still leaves product code selectable in the other rows. These conditions should be mutually exclusive, so product code must drop out of the other rows' choices. Otherwise users can build a search combining department and product code.

The handler walks `e.OtherUsageList`, the values chosen in the other rows, and skips empty entries. For each value it trims `list` using keys from `_searchConditionComboBoxItemList`. The existing block is guarded on the transaction type key being present. Going by the comment, it treats transaction type, tender type, department ID and department name as mutually exclusive. Nothing there touches product code, so a department choice elsewhere leaves product code available.

I'll add a separate check ahead of the existing block, not fold it into the transaction-type group. Product code is not exclusive with transaction or tender type, so it should only be removed when the other row's value equals the resource of the department name or department ID entry. The check is guarded on the product code key existing, so a missing resource is a no-op. I'll update the comment to say that missing keys remove nothing beyond product code.

A test should confirm three things:
- Selecting department ID or department name in one row removes product code from another row's list.
- Selecting transaction type does not remove product code.
- Empty entries change nothing.